The championship type popup still builds its season buttons with the older popup-menu data element. The season list should use the popup button data the Mach list and menu elements now share, so each season shows its name and still reports its id when picked.

Today `make_data_element` wraps each `ISeasonInfo` in a `PopupMenuDataElement` labelled with `seasonName` and carrying `si.id` as payload. `init_seasons` collects these into a `List<PopupMenuDataElement>`. The newer popup button class derives from `AMachListDataElement` and uses its label as both id and label. I am switching the factory's return type and the list's element type together, because a list of one type filled by a factory of the other would not compile. Leaving an alias in place would only postpone the move.

Since the id is the season name, two seasons sharing a name would probably collide by id. The payload still holds `si.id`, so selection should resolve through the payload. Whatever receives `data_list` later in `init_seasons` still needs a look, to confirm it accepts the new type. A test should check that each season's name appears as its button label, that list order is kept, and that picking a button returns that season's id.